The tutorial tests stop at the nickname and account creation. What a brand-new player sees after that, in the lobby, has no coverage. There the tutorial's coin reward should be granted once and show in the lobby's coin count. After the attendance reward, a guide step should point at the mailbox, and touching it should open the mailbox and record the step on the server. A returning device must not see these finished steps again or get the reward a second time. Without tests, a regression here would go unnoticed.

The tutorial test class already plays a new player through the tutorial battle, the TutorialUI touch, the nickname entry, the create button and the confirmation popup. Each test repeats part of that path inline. I now want two lobby tests that both start from the same point, a freshly created account landing in the lobby. So I'll pull that path into a small static helper that takes the Host, calls PlayTutorialBattle, clicks through nickname "Hero", confirms, and waits for the lobby to load. I'll do that rather than copy the five commands into each test. The wait of 8 matches what other tests use to reach the lobby.

The first test covers the reward and the message-check step. I read hero's Coin from the server state before clicking the reward popup's rewardButton. Then I check that LobbyMain's coinLabel shows coin plus GameApi.TutorialRewardCoin, formatted "N0" the way the label formats it. On the server side I check that the TutorialRewardStep bit is set in hero.TutorialStep. Masking with TutorialRewardStep and comparing to it avoids depending on other bits. Next come the lobby notice, the attendance popup and the reward panel, closed in that order. Then TutorialUI should show the mailbox text "You have a message. Open your mailbox!" with an arrow line. Touching it and waiting should make LobbyScene.Message current and set the MESSAGE_CHECK bit. That proves the client reported the step through tutorialend and did not just open the scene.

The second test covers the returning device. The first host does the whole flow. I remember the coin after the message step. Then a second Host starts on the same prefs, pointed at first.ServerUrl so it shares the server state. After the wait it should be in lobby_main. There should be no TutorialRewardPopupUI. After the notice closes there should be no TutorialUI either. The coin should be unchanged, so the reward isn't granted twice. Checking "no object" with StartsWith depends on the host's show command reporting missing objects that way. The other tests probably rely on the same convention, but it's worth a look.

Edge cases come down to ordering. The mailbox guide is expected only after the attendance reward panel closes, so the test clicks those first. If the popup order changes, these clicks will fail loudly, which is what I want. Holding hero as a reference from first.Server.State and reading hero.Coin after the second start works if the account object stays the same instance. The server state probably keeps accounts by reference, but I need to confirm that.

Beyond the tests, the client and the fake server have to support this. The tutorialend call has to set bits and grant TutorialRewardCoin. The lobby has to skip steps already marked on sign-in. The tests name GameApi.TutorialRewardCoin and TutorialRewardStep, so those have to be public on the server side. The tests pin down three things: the coin count after the reward, the step bits on the server, and that nothing repeats on a second sign-in.